The organism-type enumeration carries a second set of names (COMPLEMENTAIRE, Autre, RETRAITE, Agirc, URSSAF, MSA, DGFIP) that simply repeat existing values. Having two names for one value makes the code hard to read, lets the same type be written several ways, and probably makes turning a value back into its name unreliable. These duplicates should go, leaving one name per organism type. The OC parameter-sheet import must keep working exactly as today: it still looks up, creates and checks complementary organisms the same way.

The OC parameter-sheet import refers to complementary organisms as TypeOrganisme.COMPLEMENTAIRE in four places. It uses it in the filter that finds the former organism from AncienCodeOC or AncienCodeDELEG, falling back to CodeOC and CodeDELEG. It also uses it as the type given to nouvelOrganisme when the lookup returns nothing, and in the guard that throws "n'est pas un organisme complémentaire" when an existing organism has another type. COMPLEMENTAIRE is only an alias declared as equal to OrganismeCompl, next to other aliases for "partie 004". Once those aliases are dropped from the enum, this file no longer compiles, so each use has to be renamed to OrganismeCompl.

Because the alias and OrganismeCompl share one underlying value, the rename changes no value. The filter, the default type and the comparison all behave as before, and the exception text stays the same. I could keep the aliases and mark them obsolete, but that leaves the ambiguity the task is meant to remove. Deleting them lets the compiler find every remaining use. The other callers are updated in the same way, with URSSAF becoming Urssaf, RETRAITE and Agirc becoming AgircArrco, DGFIP becoming Dgfip, and Autre becoming OrganismeCompl. I still need to check whether anything parses organism types from their name strings, for example stored data or configuration that holds "COMPLEMENTAIRE". Such parsing would break once the alias is gone.

A test should import a sheet whose organism is unknown and check that the new organism gets type OrganismeCompl. It should import one that matches an existing non-complementary organism and check that the same exception is raised. It should also check that the former-code lookup still filters on the complementary type.